Several polyline geometry routines give wrong results in boundary cases. The segment-intersection search reports an index and Z taken from the loop counter instead of the segment it actually tested. On closed lines, removing points shortens the loop range by one too many. The level-crossing search always pairs the last point with point 0, even on open lines. The left/right sign of perpendicular distances flips wrongly when the two bearings lie on either side of 0/400 gon. Each routine should behave correctly in these cases so that downstream calculations get correct indices, heights and signed offsets.

In the intersection routine, each pass builds Line2 from this[lIndexSeg] and this[lIndexSeg + 1] and tests it against Line. On a hit it assigns PktCut.Z from this[ii] and, when nType is 0, returns ii. So the caller gets a point on segment lIndexSeg but a Z and an index from an unrelated vertex. I am taking both from lIndexSeg so they match the geometry that produced PktCut. The loop still repeats the same test on every pass. That repetition is unclear and probably deserves a separate look. I am not changing it here, because what callers see wrong is the returned values.

In the point-removal loop, nEnd is recomputed after RemoveAt. For closed lines it is set to Count - 1, which drops the closing segment from later passes once a point has been removed. I am setting it to Count for closed lines and leaving Count - 2 for open ones. This probably matches how nEnd is set before the loop starts, and I need to check that initial assignment to be sure. It also depends on the closed-line loop body wrapping its index back to 0 for the last pair, and that needs confirming so the new bound cannot index past the list.

In the level-crossing search, nPos becomes 0 whenever i equals i2, whatever the line type. On an open line that pairs the last vertex with the first and can report a crossing that does not exist. I am adding a Closed check so the wrap happens only for closed lines. For an open line, i2 is probably Count - 2, so i + 1 stays in range, but I will verify how i2 is computed.

In both signed-distance routines, d3 is the segment bearing plus 100 gon, brought back under 400. A difference from d2 above 10 gon makes the distance negative. If one bearing is near 399 and the other near 1, the raw difference is close to 400 even though they nearly agree, so the side is wrong. Treating differences of 390 or more as agreement handles the wrap with the same 10 gon tolerance. I prefer this to normalising d2 because it keeps the existing comparison in place and needs the same small change at both call sites.

Tests should cover these cases: an intersection returning the tested segment's index and Z; removals on a closed line still checking the closing segment; an open line with first and last Z on opposite sides of the level not reporting a wrap crossing; and a right-hand point whose bearings straddle 0/400 keeping a positive distance.